Non-zero grade labels currently pulse through a pale grey. They never show the colour the caller asks for, so a good result looks no different from any other value. Those labels should instead fade from black to the requested colour, which is green for grades, and end on it. Grades of zero should stay plain bold black as they are now.

ColorAnimation takes a label and a Color, but it ignores the colour. Both animations it commits, under the handles "ColorAnimationBlack" and "ColorAnimationWhite", drive the same value from 200 to 255. They feed it into Color.FromRgb as equal integer channels, so the text only moves between light grey and white. I will keep the structure, the two handles, the 16 ms rate, the 2505 ms length, the linear easing and the FadeTo(1, 0) finish. I will change what is animated. Running v from 0 to 1 and scaling color.R, color.G and color.B by v gives black at the start and exactly the given colour at the end. I use the double overload of FromRgb, because those components are fractions, not bytes. The comment above the grade == 0 branch also needs updating, since it still talks about a grey pulse; the caller probably passes green.

Edge cases: if the colour passed in is black, the label stays black the whole time, which is acceptable. Alpha is not animated. A test should check that a label is black at v = 0, that it matches the passed colour at v = 1, and that a zero grade still gets black text with no animation.